The repair-switch test only checks that the TranscodeProfile table can still be counted after the repair. A repair that leaves the other tables created at start unreadable would still pass. The test should confirm that every store's table still reads after the repair. If a read fails, the test should report that failure clearly instead of letting it escape on a background thread.

Right now the test runs RepairSwitch on a copied database and checks for "Success". On a separate thread it then opens a SqlCeConnection and counts rows in TranscodeProfile, asserting at least 6. The separate thread is needed because a WCF client closed on the test thread leaves Mono's ambient transaction unusable there, and SQLite's Open asks for it. The weakness is that only one table is checked. Any exception thrown inside the thread also escapes the test's assertions, so the test would see a crash on the thread or a zero count rather than a clear failure.

I'll keep the thread but read a fixed list of tables: Conversions, SyncItems, SyncSubscriptions, CachedFiles, Queue and TranscodeProfile. The count for each goes into an array, all over one open connection. The whole body sits in a try/catch that stores the exception in a captured variable. After Join I assert that it is null, and I keep the existing check that the TranscodeProfile count, now the last array slot, is at least 6. For the other tables, reading without an exception is the check, since the start may leave them empty. The table names probably need a look against the schema the start creates, so the list stays accurate.